In the team selection panel, scrolling can land on an index past the teams the player actually owns, which picks a team slot that does not exist. The panel should also decide whether to reload team items from its own tracked list instead of the grid's child count. Both fixes keep selection and reloading in line with the player's real teams.

Right now the reload check looks at m_TeamPanelGrid.transform.childCount == 0 to tell whether the team items were cleared. The grid's child count does not have to match the items the panel tracks in m_UITeamList. Destroyed children can linger until the end of the frame, and the grid may hold other objects. So I want the check to use m_UITeamList.Count, which is what LoadItemResource probably fills.

In the scroll handler, _index comes from _Position.x scaled by childCount - 1. If the grid holds more children than m_Player.m_LocalData.m_OwnedTeam has entries, the index can go past the owned list. I clamp it with Mathf.Min against m_OwnedTeam.Count - 1. An empty owned list gives -1, and the existing _index >= 0 guard already skips that. A test should scroll fully right with more grid children than owned teams and check that the last owned team is selected and nothing throws.